In the test installer, the tutorial island and the exit trigger are each placed with their own copy of the literal position (0, 0, 40). If someone moves the island, the exit can stay at the old spot and the Quest8 exit would no longer sit on the island. The exit should always follow the island's position.

Right now the setup creates a GameObject named IslandsGenerator.TUTORIAL_ISLAND and sets its position to a new Vector3(0, 0, 40) in one expression, without keeping a reference. It then places the ExitFromScene view at a second, separate Vector3(0, 0, 40). The comment says the exit trigger belongs on the island. Nothing enforces that, so the two values can drift apart when one is edited. I'll keep the island in a local variable and set the exit's position from island.transform.position, so the coordinate is written only once. Introducing a shared constant would also work, but reading the position from the island states the real relationship directly.

Behaviour doesn't change: both still end up at (0, 0, 40), and the BoxCollider trigger setup stays the same. A test should check that the exit's position equals the tutorial island's position and that its collider is a trigger.